In the hit-processing patch, the local player is stored in a variable named `attacker`. That same variable is also what the code compares against when the local player is the one being hit. The result reads badly: when the victim is the local player, the code says "apply incoming damage to the attacker." The comment above the variable already says it plays both roles. I would like the name to describe who it is, the local player, and not one of the two roles. Behaviour must stay exactly the same. This is only a readability cleanup.

Right now the method takes `Player.m_localPlayer`, names it `attacker`, and returns early if it is null. Further down the method uses it in two very different ways. In the first branch, `__instance == attacker` means the local player is the target. There the value goes to `IncomingDamage.Apply`, unless `ForgiveShortFall` returns true. After that, `StrikeRiders.Incoming` runs. In the second path, `hit.GetAttacker() != attacker` filters out hits dealt by anyone else. The value is then passed to `AttackStringDriver.Apply`, `GripTraining.OnHit`, `TorchAndShieldSkills.OnHitWith` (along with its `GetCurrentWeapon()`), `OffhandStrike.OnMainHandHit`, and `Splash.FromHit`.

The problem is the name. `attacker` is correct in the outgoing half and misleading in the incoming half. `IncomingDamage.Apply(attacker, hit)` suggests damage is being applied to whoever struck, which is wrong. The comment near the declaration explains the dual role, but a reader shouldn't need it to get the variable right. Another option would be a second alias, such as `victim` in the first branch. That adds a variable holding the same reference and makes the reader check that the two are identical. One neutral name, `player`, matches what the variable really is and fits both uses. It also lines up with the comment's wording, "the local player."

The rename has to reach every use inside the method: the null check, the `__instance` comparison, the `GetAttacker()` comparison, and every call that receives it. If a single use is missed, the method won't compile, so I'll find out right away. `__instance` already names the target and stays as it is. I'll keep the comments the same. Their own wording, "the local player," now matches the name directly.

The variable is local, so nothing outside this method is affected. Every call gets the same reference as before, so no behaviour changes. The usual checks should still pass: self-hits follow the incoming path and go no further, hits from non-local attackers return before `ComboCounter.Advance`, and local-player hits run through the whole handler chain in the same order. No new test is needed for a rename. It is still worth confirming that the build succeeds and the existing hit-processing behaviour stays unchanged.